After fetching the server's custom enterprise task fields, the main window's flag list does not offer the enterprise flags until a reload is done. Separately, opening the chart types page leaves the wizard in a wrong window state. Both should behave as a normal reload and page switch do.

In the enterprise-fields path, the code shows the status form and calls GetServerCustomEnterpriseTaskFields, then goes straight on to the zero-count message and the registry flag. The fetched fields never reach the per-type lists that the main window's flag list reads. A reload fills those lists, so the flags appear only after one. The fix is to call Buildenterprisefieldtypelists right after the fetch, which mirrors what a reload does, rather than forcing a full reload. A zero count still carries on to set the registry flag, and building empty lists should be harmless, though that is worth confirming.

The chart types step calls Shownewform with FormWizardChartTypes as both the form to show and the form to leave. Shownewform hides the form it leaves, so it probably hides the page it just opened. Passing FormMainWindow as the form to leave shows the page over the wizard's main page instead. A test should check that the flag list has the enterprise flags with no reload, and that the chart types page stays visible.